The receiver finder for hand-added serial ports is not thread-safe. Adding or removing a port by hand from the caller's thread while the periodic check runs on a timer thread can corrupt the port list or throw an exception mid-enumeration. Also, if that check throws (for example because a ReceiverLost subscriber fails), the timer is never restarted, and polling stops for good. Hand-added ports should be addable and removable at any time without errors, and a single failure during a check should not stop later checks.

ManualReceiverFinder keeps manuallyAddedPorts, a plain Dictionary keyed by DeviceInfo. Three paths touch it. ManualTrigger adds an entry on the caller's thread. ManualRemoveTrigger searches by port name and removes the first match. CheckPorts enumerates the dictionary, raises ReceiverLost for ports no longer present, and removes those afterwards. The timer has AutoReset false, and timer_Elapsed calls CheckPorts and then timer.Start(), so checks never overlap one another. They can still overlap with the manual add and remove calls, which run without any lock. A Dictionary mutated during enumeration throws, and concurrent writes can corrupt it. Separately, any exception out of CheckPorts skips timer.Start(), so the finder silently stops polling.

I'll add a private lock object and guard every touch of the dictionary with it. The lookup and remove in ManualRemoveTrigger go under it, as does the Add in ManualTrigger. In CheckPorts I take a snapshot with ToList under the lock and iterate that copy. Then I take the lock again only to remove the gathered keys. I don't hold one lock over the whole check because CheckPorts raises ReceiverLost while iterating, and subscriber code should not run under my lock, where it could re-enter ManualTrigger or block. The same holds for OnReceiverFound in ManualTrigger and for the ReceiverLost raise in ManualRemoveTrigger; both stay outside. Because of the snapshot, a port added during a check may not be seen until the next tick. A port removed by hand during a check could still be reported lost from the snapshot. Removing an already-missing key is harmless.

For the timer, I wrap CheckPorts in try/finally so timer.Start() always runs. ReceiverFinderBase has the identical timer_Elapsed pattern around CheckConverters, so it gets the same fix, and its constructor comment should say the timer restarts even when the check throws. I'll also update the comment in this constructor, which currently says the dictionary is touched without a lock.

Tests should cover both parts. For the race, one thread calls CheckPorts in a loop while the main thread calls ManualTrigger thousands of times with distinct port names; no exception may surface. For the restart, I'll add a subscriber that throws once for one receiver type, attached to ReceiverLost for the hand-added case and to ReceiverFound for the USB finder. The existing found/lost assertions must still pass, which shows polling carried on after the failure.